The slider's public orientation property is misspelled "Orientatin", so anyone setting a slider's direction from code or in tests has to type the typo. It should be spelled correctly as `Orientation`, because this name is what callers use. A local timeout variable in the Bluetooth wait routine has a similar typo ("Timout").

The custom slider control exposes its direction through a property called `Orientatin`, which gets and sets the backing `orientation` field. The renderer copies `Element.Orientation` into it, and the slider test sets it several times to switch between HorizontalRightToLeft, HorizontalLeftToRight and VerticalUp before checking `CalcProgress` and `OnTouchEvent`. I want to rename the property rather than add a correctly spelled alias next to it. An alias would leave two names for the same setter, and the misspelled one would keep turning up in new code.

The rename breaks every caller, so the renderer assignment and the test's assignments have to change together. I should also search the project for any other uses, probably in XAML bindings or other renderers. The getter and setter bodies stay as they are, so behavior does not change, and the existing test assertions (75, 80, 25, and 100 after the touch) should still pass unchanged. While I'm here, I'll also fix `MillisecondsBeforeTimout` in the busy-wait loop to `MillisecondsBeforeTimeout`. It is a local variable, so renaming it only touches its declaration and the three comparisons that use it.